The VisitStatuses enum carries duplicate job-card statuses (JobCardInProgress, JobCardCompleted, Started and others) alongside WorkInProgress and Completed. This splits report filters and seeded data across two spellings of the same state. Collapse to one canonical set so every job card is filtered and counted consistently.

Right now a job card can be stored as "JobCardInProgress" or as "WorkInProgress", and as "JobCardCompleted" or as "Completed". The mobile reports view model asks the server for JobCardInProgress and JobCardCompleted. The status colouring checks Started instead. An AllJobcardsReport filter on one spelling therefore misses cards saved under the other. I am dropping JobCardInProgress, JobCardCompleted, Started, Created, Submitted and Paid from VisitStatuses and keeping WorkInProgress and Completed as the canonical values. I am not adding aliases in the report query, because aliases would keep both spellings alive indefinitely.

Any caller that still names a removed member will now fail to compile. That covers the report view model and the visit colour logic; the seed for jc-n1 is a plain string that compiles either way, but it still has to become "WorkInProgress". Existing stored records with the old strings probably need a migration, and that still needs a look. The tests should pin down the following: an in-progress card seeded as WorkInProgress is still counted by the monthly job, and a Completed filter picks up every completed card in the enterprise.